When a list request to secCompanyExtraDatas or secInvoiceDetails carries both a filter argument and a "q" search value, the two are glued together into one malformed expression. The request should return only the rows that meet both conditions, and it should still work when just one of them is given.

Today GetByForShow URL-decodes the caller's filter and then, if Request.Query["q"] is non-empty, appends the q text straight onto the filter with +=. With no separator, a filter like LegalName = "X" followed by Address = "Second street" becomes one run-on string. That is not a valid combined condition, so a request with both parts cannot list the row that meets both. The same pattern sits in the secInvoiceDetails controller, so I fix both together.

I keep the rule simple. When the filter is empty, q stands alone. Otherwise I wrap each side in parentheses and join them with AND, so an OR inside either side cannot change the meaning. Adding just a space or an AND without parentheses would break on compound inputs. When q is empty, the filter is left as it is. I also update the comments to match.

I add a test for each controller. Each one creates two rows that share the filter value but differ on the q field, calls Get with both, and checks that exactly one row comes back with the expected Address or Qty.